Deleting a saved password on Android does nothing: after DeletePassword, reading the password for that user still returns the old value, even from a fresh settings instance. Removing a password needs to actually clear it, so that signing out or forgetting credentials really forgets them.

SettingsAndroid keeps strings, the password among them, encrypted in the default shared preferences. Booleans go to a private file named by mScope. DeletePassword opens that scoped private file and removes the "Password" key there. That key never lives in that file, so the remove and commit change nothing, and the real entry in the default preferences stays put. The class comment even says removals use the scoped file.

The fix is to have DeletePassword edit PreferenceManager.GetDefaultSharedPreferences(mContext), the same store the string writes use. I could move password storage into the scoped file instead, but that would strand passwords that are already saved. I'll reword the summary comment so it no longer claims removals go to the scoped file. I should check whether any other remove-style method has the same mismatch. A test should save a password, confirm GetPassword returns it, delete it, then expect an empty string from a new SettingsAndroid instance, so cached state can't hide the bug.